The ASN.1 types used when building X.500 name attribute values have names that say nothing: the string-tag enum, its members, the value interface, the octet-string value and the string value class. This makes the attribute class hard to follow, because its comments about string-type promotion refer to those same opaque names. I want them given descriptive names that match the ASN.1 concepts they represent, used the same way everywhere they appear, with comments to match. Behaviour must not change: the same input text has to produce the same tagged value and the same bytes as it does now.

Today X500NameAttribute keeps its preferred and current string types as zsayt and returns hstaz from CreateValue. A value starting with '#' becomes hex bytes wrapped in an xeavs. Anything else goes through Unescape, which starts from PreferredStringType and promotes as it scans. A char at or above U+007F forces rerlp, a hex escape after a backslash forces xgxuq, '&' and '_' force rerlp, and any other char that is not a letter, digit or printable symbol forces mqdme. PromoteStringType never leaves rerlp once it is set, and any other promotion simply overwrites the current type. Only rerlp values are encoded as big-endian UTF-16; everything else is UTF-8, wrapped in a wwguo. Attributes without an explicit type default to mqvcj, and two of the known attributes, entries 3 and 38, prefer mqdme.

The problem is that none of this reads as ASN.1. The comments are correct, but they say things like "forces rerlp, not mqdme", which a reader can only follow by already knowing the mapping. From how the code uses them, the roles are clear enough to name. rerlp is the only type stored as UTF-16, so it is BmpString. mqvcj is the narrowest default, so it is PrintableString. mqdme is the fallback for non-printable ASCII, so it is IA5String. xgxuq is chosen for raw escaped bytes, so it is T61String. hstaz is the common value interface, so it becomes IAsn1Value. xeavs wraps raw bytes, so it becomes Asn1OctetStringValue, and wwguo pairs a tag with bytes, so it becomes Asn1String. The enum itself becomes Asn1Tag.

I am doing this as a real rename across the project rather than adding aliases or thin wrappers beside the old names. Wrappers would leave two names for each concept and keep the opaque ones as what actually sits in field and parameter types. The same pass also touches AlgorithmIdentifier, which implements the value interface, and the OCSP request and reply helpers. It also covers the tag check that compares the authentication tag in constant time and the argument-range contract call. All of them use the same family of types and should read consistently. Comments in X500NameAttribute change with the identifiers, so the promotion rules read in ASN.1 terms. The escaped-hex comment and the empty-string note stay as they are.

The edge cases are all about not changing meaning. The enum members keep their underlying values, so comparisons such as stringType == BmpString behave exactly as before. The sticky rule in PromoteStringType still tests against the same member. The encoding choice still keys on the same member. The public surface does change names, though: the PreferredStringType property type, the four-argument constructor, and CreateValue's return type. Every caller of those probably needs updating, and I will let the compiler list them rather than guess.

Beyond the files already mentioned, anything else that references the old enum, the value interface, or the two value classes has to move together in the same pass. A half-renamed build will not compile. That is useful, because it means nothing can silently keep the old name.

Tests should pin down behaviour, not names, so that they prove the rename is neutral. Plain letters and digits should give a PrintableString. Text with '&' should give a BmpString. A char at or above U+007F should give a BmpString whose bytes are big-endian UTF-16. A backslash-hex escape should give a T61String. A later IA5 promotion should overwrite an earlier T61 one, while BmpString stays once set. A '#' hex value should come back as an octet-string value. Attributes 3 and 38 should report IA5String as their preferred type, and the others PrintableString.